The UserToken data-access file in IpdDataObject no longer builds against the current TorvoLinReturnCode library. It compares database results against TorvoLinCode.General.OK, but the general OK code now lives under a different path in the return-code definitions. It also logs with an unqualified LogType, and it imports several IpdDataObject sub-namespaces it does not use. I want the file to compile cleanly against the reorganised return-code and logging types without any change in behaviour. Token lookup, listing and expiry deletion should work exactly as before. That matters because other projects now reference the same library layout.

Today the token methods each open a CIpRemoteDb with a name such as "GetByToken" or "DeleteExpiredToken" and run Select or Delete. They cast the returned value to TorvoLinCode and compare it with (TorvoLinCode) TorvoLinCode.General.OK. Only when the two match do they read rows into UserToken objects. The single-token lookup also requires sqlReader.Read() to return true. The list methods create a new List<UserToken> and fill it while Read() is true. The expiry cleanup logs the affected line count through global::Log.CLog.Log.AddLog(LogType.SYSTEM, ...).

The trouble is where these names live. TorvoLinCode is now a type in the TorvoLinReturnCode.TorvoLinReturnDefinition namespace, and the general OK value is reached as TorvoLinReturnCode.General.Default.OK. Other code already uses that path, for example FreeSelect(...) == TorvoLinReturnCode.General.Default.OK, and CAVSP's Encode returns TorvoLinReturnCode.TorvoLinReturnDefinition.TorvoLinCode. So TorvoLinCode.General.OK no longer resolves here. LogType also stops resolving without qualification. The file already aliases CLog to global::Log.CLog, so the enum is probably CLog.LogType.

The fix is to add a using for TorvoLinReturnCode.TorvoLinReturnDefinition so the bare TorvoLinCode casts keep working. Each OK comparison then points at TorvoLinReturnCode.General.Default.OK through the same (TorvoLinCode) cast. I could instead alias TorvoLinCode the way the recorder controller does, or fully qualify every cast. The namespace import is less noisy, though, and leaves the many cast sites untouched. I qualify the log enum as CLog.LogType.SYSTEM through the existing alias rather than adding another using that might clash. The IpdDataObject.Enum, .Extractor and .Platinium usings go away. The file is already inside namespace IpdDataObject and nothing here appears to need them, though a build will confirm that.

Edge cases follow from keeping behaviour identical. The double cast to TorvoLinCode on both sides must stay, so the comparison remains a value comparison of the same underlying code. I assume General.Default.OK carries the same numeric value as the old General.OK. If it does not, every success check would silently fail and the lookups would return null. That needs checking in the return-code definitions. The contract stated in the comments must hold: null on query failure and an empty list when nothing matches.

Beyond this file, every other caller of TorvoLinCode.General.OK and the unqualified LogType probably needs the same treatment. Those are worth a search across the solution. The unused-using removal could also hide an extension method or a type that only one of those namespaces provides, so the build is the real check there.

A test should pin down the success path and both failure shapes. With a valid unexpired token, the single-token lookup must return a populated UserToken. With an unknown token, it must yield no token. The list queries must return an empty list when nothing matches and null when the select fails. The expiry delete must still run and log through the SYSTEM log type. Comparing the OK value numerically against the old constant, if it is still reachable anywhere, would guard the main assumption.